In the overlay view (F10), the graph is attached before any log is loaded. When the first log arrives, the x axis moves over to that log's general index column, which is depth for an HPT log. The axis label does not follow. It keeps the text it had for the time column, and its unit text probably stays stale as well. The result is a plot drawn against depth but labelled as time, which misleads anyone reading it. The x axis caption, and its unit, should always name the column the data is actually plotted against.

The overlay component sets its x unit when the first log goes into its Logs collection. The code says "the x axis follows the general log type of the first log": it looks up the column in the log's column table, using the index column of `this.Logs[0].LogTypeGeneral`, and stores it in `xUnit`. After that it rebuilds the layout on that first insert only. The graph's axis label, however, is written when the graph is attached (in AttachToGraph). In the F10 flow, attaching happens before any log exists, so the label reflects whatever x unit was current then, which is probably the time column. Nothing rewrites the label after `xUnit` changes, so the axis title and the plotted data disagree.

The narrowest fix is to relabel at the point where `xUnit` is reassigned. If `this.Graph` is non-null, I set `Graph.XAxis.Text` to `xUnit.Name` and `Graph.XAxis.UnitText` to the symbol from `Provider.GetUnit(xUnit)`, the same way AttachToGraph labels it. I considered two other routes. One is to re-run the whole attach on first log. The other is to delay attaching until a log exists. Re-attaching would probably re-wire handlers or reset other graph state. Delaying the attach changes the view's lifecycle, which other code may rely on. Mirroring the two label assignments keeps the change local. I should check that the expressions match what AttachToGraph uses, so both paths produce identical labels.

There are a few edge cases. If no graph is attached yet, the null check skips the relabel, and AttachToGraph labels it correctly later because `xUnit` is already set. Later logs don't change `xUnit`, so only the first insert matters. If the first log's index column happens to be time, the relabel is harmless and simply writes the same values.

The test needs real wiring: a bootstrapper, initialization, the app settings and bootstrapper statics that Program exposes, an HPT log type, and a small `.dat` file with one tab-separated row per value and as many columns as the log type defines. I load that as a log, resolve the overlay, and attach a fresh StackedLineGraph before adding the log through the factory that wraps a log for the overlay. Then I assert that `stack.XAxis.Text` equals the name of the column selected by the HPT type's index column. This pins down exactly the attach-first ordering that F10 uses. The statics are reset and the temp file is deleted in a finally block, so other tests aren't affected.

I won't assert on UnitText, since the unit symbol depends on the provider configuration. The label name is the user-visible symptom, and it is enough to catch a regression in the ordering.